The top-level error handler and a later exit-code handler each print an exception's message chain to standard error with their own copy of the same loop. They should share one definition, so the error output stays consistent and cannot drift apart if one copy is edited.

Right now two catch blocks in this class walk an exception and its InnerException chain, writing each Message on its own line to Console.Error. The first catch block belongs to the top-level job runner and sets Environment.ExitCode to 1. The second returns 1 from a method that otherwise returns 0. The loops are identical, so I'm pulling them into one private static helper, PrintCauses, which takes the exception. Each catch block then calls it and keeps its own way of signalling failure: one still sets Environment.ExitCode to 1 and the other still returns 1.

I'm not changing the behaviour. The chain still stops at the first null InnerException, and aggregate exceptions still show only the chain of their first inner exception. Nothing else in this file needs to change. A test should throw an exception that wraps one or two inner causes through each path, then check that standard error shows every message in order, one per line, and that the exit code is 1.